The interop wrappers for DialogManager are full of pointer casts that do nothing. Unboxed results go through an extra `(void*)` step before being read as int or float, and similar casts appear around null argument arrays and static field reads. This makes already dense unsafe code harder to read and review. Behaviour must stay exactly as it is.

Right now the methods that return an int or a float call il2cpp_runtime_invoke, check for an exception, and then read the result with something like `*(int*)(void*)IL2CPP.il2cpp_object_unbox(intPtr)`. The `(void*)` step does nothing. The value is converted to a typed pointer right after, so the cast adds nothing to the read. It only stretches an already long expression and makes it look as though the pointer kind matters here. I drop the middle cast so the read is a single `(int*)` or `(float*)` over the unbox result. The read is the same 4-byte copy it was before. The existing problem of a null result pointer being dereferenced without a check stays exactly as it is, since I'm only touching the casts.

The same clutter is probably in the other DialogManager pieces: the coroutine classes, the field accessors and the static getters. I plan to apply the same treatment there, passing bare `null` instead of `(void**)null`, using `&fieldValue` without a `(void*)` wrapper, and doing the offset arithmetic straight on the IntPtr. Each of these should compile to the same calls. Beyond a build, a quick check that LongRestDisplayMessage and the float getter still return the right values would confirm nothing shifted.